During a GS import, the progress panels for patients, scans and examination findings often stay blank or frozen until the whole import finishes. Then they jump straight to the final state. The import runs on the UI thread, so the window never gets a chance to redraw while it works. Users cannot tell whether the import is progressing or has hung. The panels should show up when each phase starts, and the bars, counts and time estimates should update visibly as each item is processed. The import itself should still run where and how it does today.

Today the import handler records `_start`, makes `PanelPatientProgressbar` visible, calls `Thread.Sleep(100)` "to allow to show progress bar", and then calls `_importController.ImportPatient` with `OnUpdatePatientProgress` as the callback. Next it resets `_start` so the scan estimate covers only the scan phase. It shows the scan and exam panels, sleeps again, and calls `ImportScans`. The three progress callbacks set the bar values and write label text, and the patient and scan labels include the remaining-time message.

The sleep does nothing useful. This code runs on the UI thread, so sleeping just blocks the dispatcher for 100 ms. No layout or render pass runs during the sleep. Setting `Visibility` or a bar's `Value` only queues the work, and WPF lays out and renders at dispatcher priorities that cannot run while the same thread is busy inside the import. So the panels and labels stay stale until the handler returns.

The obvious alternative is to move the import onto a background thread with async/await and marshal the callbacks back to the UI thread. That is the cleaner long-term design. It also means auditing what `GSImportController` touches, since it may expect the UI thread or reach shared state. The handler reads `ChbDoNotCreateReport.IsChecked` and has a try/catch around the calls, and those would need rework too. I want a narrow fix. Pumping the dispatcher does that: `Dispatcher.Invoke` with an empty action at `DispatcherPriority.Background`. It returns only after every queued operation above Background priority has run, and that includes the Render and Loaded passes. I swap `System.Threading` for `System.Windows.Threading` for `DispatcherPriority`. `Thread` is then no longer used. I put this pump in place of both sleeps and at the end of each of the three callbacks, after the bar and label are updated, so every processed item gets a frame. I'll add a comment in `OnUpdatePatientProgress` explaining why.

There is an edge case. Pumping the dispatcher lets input be processed mid-import. Input priority sits above Background, so button clicks get handled. A user could click the import button again or close the window while the handler is still on the stack. I need to check whether the button is disabled during the import, and I should probably guard against re-entry if it isn't. The callbacks also now do a bit of extra work per item. That affects total duration only slightly, but it could be noticeable with very many items, so I'll keep an eye on it. The timing estimate from `GetRemainedTime` still uses `_start` exactly as before.

Testing this is mostly manual. Run an import and confirm that the patient panel appears before any patient is processed, that the scan and exam panels appear when the scan phase starts, and that the counts and estimates advance item by item instead of jumping at the end. An automated check could run the handler on an STA dispatcher with a fake controller. The fake's callback would assert that a lower-priority operation queued earlier has already executed by the time the next item is processed.